In the assembly explorer's presentation code, the local holding the resolved declared element is named `container1`. That name is misleading and hard to read. It should say what the variable is, so the null-check and the presentation call read clearly to anyone maintaining this path.

`PresentDeclaredElementNode` resolves `value.Envoy.GetValidDeclaredElement()` into a local called `container1`. It returns early when that is null, because the envoy no longer resolves, and otherwise passes it to `UpdateItem` with the tree node, item and state. The name suggests a container, and the numeric suffix suggests there are others, but it is simply the declared element. I'm renaming it to `declaredElement`, which matches its type and what `GetValidDeclaredElement` returns.

I'm not restructuring the method, for example by inlining the call into the null check. The explicit local and the existing comment make the "leave unpresented" early return easy to follow. Behaviour doesn't change: same call, same null guard, same arguments to `UpdateItem`. Alongside this I'm tidying the misspelled `chidrenNs` loop variable to `childNamespace` in the namespace collection helper. No new tests are needed beyond the existing presentation behaviour continuing to pass.